The main game controller in Make7 has its tuning numbers typed straight into the logic. These include the starting price of wastebasket, undo and hammer, the 24-use cap, the drag distance, the minimum merge group size, bomb spawn timing and countdown, merge animation timings, the score multiplier, the difficulty score thresholds and the wastebasket animation interval. The same value repeats in several places, so changing one means hunting down each copy and hoping none is missed. These values should be defined once, under meaningful names, while gameplay stays exactly as it is today.

Right now Make7 resets the three item prices to a bare 100 in four places: the field initialisers, new-game setup, restoring from saved use counts, and test setup. The cap of 24 appears twice for each item. It is checked with `<= 24` before firing the cost-update event, and with `>= 24` inside each CalculateCostOf… method. Other magic numbers sit in single spots: the drag threshold 0.3f in the input handler, `mao.Count < 3` in the merge scan, `rotationCount % 4` and `CreateBomb(7)` in bomb mode, the three NORMAL-mode merge animation times (0.2f, 0.17f, 0.43f), the `* 1` score multiplier in two places, the 350 and 2000 difficulty bounds, and the 6f wastebasket animation interval.

The problem is the duplication, not the behaviour. If the starting price changes, it has to be edited in four places that must stay in sync. If one is missed, a restored game prices items differently from a fresh one. The use cap is worse, because the event guard and the cost calculation have to agree on the same number. A `* 1` multiplier also tells a reader nothing about why it is there. I want each number to live once, under a name that says what it is for.

I'll refer to named values throughout: COSTWASTEBASKET, COSTUNDO and COSTHAMMER for the prices; separate WASTEBASKET_USE_LIMIT, UNDO_USE_LIMIT and HAMMER_USE_LIMIT caps; BLOCK_MOVE_MIN_DISTANCE, CAN_MERGE_MIN_COUNT, CREATE_BOMB_TURN, BOMB_COUNTDOWN, the TILE_MERGE_* timings, SCORE_MULTIPLY, LOW_SCORE, HIGH_SCORE and WASTEBASKET_ANIMATION_TIME. I'm keeping per-item names even though the values match today. Each item has its own counter and cost routine, so splitting them costs nothing and allows one to be tuned independently later. Only this file is being edited, so these names have to already be reachable from Make7, and I need to confirm each one holds exactly the literal it replaces. Otherwise this stops being a pure refactor.

I'm deliberately limiting this to direct substitution. The capped price expression `100f * Mathf.Pow(2f, 23f)` stays as written in all three CalculateCostOf… methods for now. So do the `0.6f` insert time in the explosion sequence and the BLOCK3/BOMB animation branch. Folding those in would mean deciding how the cap price relates to the base price and the limit, which is a separate design question. The comparison operators must not change. The event guard stays `<=`, the cost cap stays `>=`, the low-score check stays `<=` and the high-score check stays strictly `>`. Only the operand is being swapped.

A few edge cases matter. The bomb modulo relies on CREATE_BOMB_TURN being nonzero. The drag threshold must still compare as a float. SCORE_MULTIPLY must be an integer so `(int)btl[i].Type * SCORE_MULTIPLY` and `totalScore * SCORE_MULTIPLY` keep integer arithmetic. If any of these names were declared as a different type than the literal it replaces, such as a float price, the assignments to the int cost fields or the comparisons would change meaning or fail to compile. I'll check the declarations for that.

A test should pin down that behaviour is identical. Each item should start at price 100 after a new game, a test game and a save restore with zero uses. The cost-update event should fire through the 24th use and not after, and the cost should hit the cap at 24 uses. A drag of just under 0.3 should still count as a tap. Groups of two should not merge while groups of three should. A bomb with countdown 7 should appear on every fourth rotation. MEDIUM-game scores of exactly 350 and 2001 should bump the low and high counters, while 2000 bumps neither.